When this form hosts a data panel and runs under Mono, the default font is larger than the design font, so the button bar ends up lower. The window is then too short and cuts off the bottom buttons. The window should always be tall enough to show the whole button bar.

Right now the form height is the hosted dataControl's height plus 80, with a floor of 458. The width is its width plus 20, with a floor of 402. After that the code calls SetBounds and adds the control to tablePanel. That sum assumes design-time layout. Under Mono the larger default font scales the layout, so operationPanel's Bottom sits further down than that fixed arithmetic expects. The bar gets clipped.

I could raise the 80 margin or the 458 floor, but any constant is a guess about how much a given font scales. Instead I will keep the existing computation and take the maximum of it and the real layout need. That need is operationPanel.Bottom plus a 10-pixel margin, plus the non-client height (Height minus ClientSize.Height), because SetBounds works in outer window size while Bottom is in client coordinates. Width stays as it is.

A test should check that, with an enlarged font, the client area contains operationPanel entirely. It should also check that at the design font the result still equals the old value.